Several names in the DALRETIX.CodeKit.Utils code are hard to read. There are underscore-prefixed parameters like `_encoding`, misspelled locals like `toEncrptBytes`, and throwaway names like `o`, `s` and `el`. I want descriptive, conventional names so the code reads clearly and is easier to maintain. Behaviour and public member signatures should stay as they are.

In `DESEncryptionManager`, the constructor takes `Encoding _encoding`. The leading underscore makes it look like a private field, which is misleading for a parameter. I'll rename it to `encoding`. It only ever gets assigned to the `Encode` property, so nothing else is affected. In `Encrypt`, the local `toEncrptBytes` is misspelled and doesn't say what it holds, so I'll call it `plainBytes`. In `Decrypt`, `toDecryptBytes` becomes `cipherBytes`. The Base64 conversion and the `TransformFinalBlock` calls stay exactly as they are. The key-length check also stays as it is.

The same cleanup fits nearby files in this namespace. In the hex parsing loop, `toBeConvertStr` and the foreach variable `el` both hold one hex byte string, so I'll name both `hexByte`. The timer handler's `o` and `s` become `sender` and `e`, and the XML param docs need updating to match. Renaming a constructor parameter can break callers that pass it as a named argument, so I still need to check for any `_encoding:` call sites. Beyond that, these are pure renames. The existing tests, such as an encrypt/decrypt round trip, should pass unchanged.